The tip class exposes its contamination getter under a misspelled name, `GetEstaContamidada`, while the pipette and its controller already spell theirs `GetEstaContaminada`. The tip's getter should use the correct spelling so the API reads consistently and callers stop tripping over the typo.

Today `Ponteira.GetEstaContamidada()` just returns `estaContaminada`, and the wrappers `Pipeta.GetEstaContaminada()` and `ControladorPipeta.GetEstaContaminada()` forward to it under the mismatched name. The rules test in this file calls the misspelled getter three times: after extracting "sangue" it expects false, after extracting "liquidoAzul" it expects true, and after `DesativarPonteira` followed by another extraction it expects false. I am renaming the method outright rather than keeping the old name as an alias. An alias would leave the typo in the public API, and the callers appear to be few.

Because this is C#, any caller I miss will fail to compile, so missed references are easy to find. Still, I should search the project for other uses of the old name, such as Unity scripts or UI bindings. The Pipeta and ControladorPipeta call sites change along with it. In this test, only the three call names change. The assertions and the extract, inject and deactivate sequence stay exactly as they are, so the test still pins the same contamination behaviour under the corrected name.